When a zone input is switched to "NONE" in the source selection, its previous source number and central number are kept, so the input still looks assigned to the old source. Choosing NONE should actually clear the assignment and mark the configuration as unsaved.

Right now the selection handler looks up the chosen index in DoipTable.Audsources. If it is found, it sets mInputs[inputNr].Nr to the source's Load and CentralNr to the zone's Centrale, then calls SetSaved(false). Key 0, "NONE", normally has no entry there, so choosing it only disables the checkbox and clears availability. Nr and CentralNr keep the stale source, and the form is not marked dirty. The comment even describes that behaviour, so it has to be rewritten too.

I am adding an else branch that runs only when index is 0. It sets Nr to 0 and CentralNr to -1 as the "no source" values and calls SetSaved(false). I keep the existing lookup first, so if an Audsources entry for key 0 ever exists, it still wins. I limit the branch to index 0 because other missing keys probably mean bad data and should not wipe the input silently. I still need to check that 0 and -1 are what the save and load code treats as unassigned. A test should select a real source and then NONE, and check that Nr is 0, CentralNr is -1, and the form is marked unsaved.